The store factory's entry point has an unclear name, `car()`. Callers in the configuration code cannot tell from the name that it gives them an `EntryStore`. It should have a name that says what it does, so call sites read clearly and are easier to maintain.

In this file there are two call sites that get an `EntryStore` through `StoreFactory.StoreFactory.car()`. One is in `ResolveValue`, before it searches entries by name and category. The other is in the code that sets `Key` and builds a `SearchEntry`. The name `car` says nothing about what the method does. Renaming it to `Create` makes clear that a store is made and handed back, which matches how both callers use it. I am only renaming, so behaviour stays the same, and I am keeping the existing namespace-qualified form of the call.

The method itself has to be renamed in the factory. Any other callers across the project probably need the same update, and the build should catch any I miss. Other unclear names here, such as `ccg`, `cbx`, `cby` and the `StringTable` accessors, are out of scope for now. A test only needs to confirm that both paths still get a working store from `Create()` and behave as before.